When an imported employee file contains a duplicate card number or employee ID, the page is supposed to pop up an alert naming the offending value. If that value contains an apostrophe, backslash, line break or angle bracket, the alert breaks: the message never appears, or it appears garbled, and the user cannot tell which row is wrong. The duplicate-value alerts on the employee import page should always show, with the card number or employee ID exactly as it was in the file, whatever characters it contains. The alert wording itself should not change.

During import, the code builds `strErrorMsg` as a `<script>` block that calls `alert('...')`. It registers the block with `Page.RegisterStartupScript` under the key "AlertErrorMsg" and then returns 0. It does this for each duplicate check. It filters `dsImport.Tables[0].DefaultView` to find duplicates within the file. It filters `dsComplete.Tables[0].DefaultView` on `SwipeCardNo` and `Employee_Code_Id` to find clashes with existing records. In each case, `dr["Card_Number"]` or `dr["Employee_ID"]` is concatenated raw into the single-quoted JavaScript string literal.

That raw concatenation causes the problem. These values come straight from the uploaded file. An apostrophe in a card number ends the JS string early and leaves a syntax error, so the browser never runs the alert. A backslash is read as an escape and changes what is shown. A newline inside the literal is also a syntax error. A sequence like `</script>` in the value would close the script element while the browser is still parsing the HTML. In every one of these cases the user gets no clear feedback about which record failed.

The fix is to encode each value for a JavaScript string context before putting it into the message. I'll wrap each one in `HttpUtility.JavaScriptStringEncode(Convert.ToString(...))`. `JavaScriptStringEncode` escapes quotes, backslashes and control characters, and it writes `<` and `>` as unicode escapes, so the script element stays intact. I'm not reusing the `.Replace("'", "''")` pattern from the `RowFilter` lines next to these calls. That pattern doubles quotes, which is the escaping rule for DataView filter expressions; in JavaScript it would still end the string early, and it leaves backslashes and newlines alone. `HtmlEncode` is also the wrong choice, because its entities are not decoded inside a script block and would show up literally. The `RowFilter` expressions stay as they are, since they already escape for their own context.

`Convert.ToString` is there on purpose instead of `.ToString()`. It turns `DBNull` into an empty string, so an empty cell still produces a message instead of some surprising output. `JavaScriptStringEncode` also turns null into an empty string. The fixed text around the value, such as "Card Number", "Employee ID", "Employee code Id" and "is duplicated", stays exactly the same. So do the `oStreamReader.Dispose()` and `aFile.Dispose()` calls and the `return 0` paths.

There are six places to change. Four are in the first import routine: two in-file checks and two checks against existing data. Two more are in the second routine further down, which covers only the in-file checks. I should search the file for any other alert built from row data, because the same pattern may exist beyond these six. I also need to confirm two things in the project: that `System.Web` is referenced where `HttpUtility` is used, and that the target framework is at least 4.0, because `JavaScriptStringEncode` doesn't exist in earlier versions.

A test should import files with duplicated card numbers and employee IDs containing an apostrophe, a double quote, a backslash, an embedded newline and angle brackets. It should check that the registered startup script is valid JavaScript and that the alert shows the value unchanged. Another case should cover an empty or null cell. It's also worth checking that plain alphanumeric values still give exactly the same message text as they do now.